Two computed duration properties on the RabbitMQ message class throw a NullReferenceException when the message has no TaskDetails. This happens during serialization or logging. When task details are absent, these properties should return -1, the same sentinel they already use for a missing date.

The first getter checks TaskDetails.WorkerDateStart against null and returns -1 when it is null, otherwise it measures against the current clock. The second getter returns -1 while TaskResponse.ResponseDate is null, otherwise it subtracts TaskDetails.ProcessDate from it. Neither getter guards TaskDetails itself, so a message built without task details blows up as soon as either property is read. That read probably happens during serialization. The fix is to fold the missing-object case into the existing -1 path. In the first getter a null-conditional on TaskDetails is enough, because a null TaskDetails then behaves like a null start date. In the second getter I add an explicit TaskDetails == null check next to the ResponseDate check, and I update the comment to match.

I leave TaskResponse unguarded because I am only fixing the reported case. I also leave ProcessDate alone: the second getter relies on .Value, so a null ProcessDate would still throw, and that path probably still needs a look. A test should build a message with a null TaskDetails and assert that both properties return -1. It should also confirm that a response running from 10:00:00 to 10:02:30 still gives 150.